Each model class carries two ways to store a record in its static in-memory list: a long positional-parameter overload such as SetListBankAccount, and SetBankAccount, which takes the object. The duplicates bloat the model layer and are fragile to call. Keep only the object-based setter.

Right now SetListBankAccount takes every BankAccount field as its own parameter. It calls DeleteBankAccount on the ID, builds a new BankAccount through the full constructor and appends it to listBankAccount. It returns true, or false if anything throws. SetBankAccount, which takes a BankAccount, sits right below it and is the path I want to keep. The same pattern repeats across CheckAndVoucher, Address, Customer, Student, CustomerGroup, InventoryShelf and User. Each of those has a parameter list that has to follow the constructor signature exactly. Reordering or adding a field means editing both places, and same-typed arguments like branchID and userID are easy to swap without anyone noticing.

I'm removing the positional variants and not rewriting them to forward to SetX, because nothing gains from having two entry points. Any callers, probably the server-sync code, need to build the object and call SetX instead. I still need to check those call sites in the rest of the project. A test should confirm that SetBankAccount still replaces an existing entry with the same ID rather than duplicating it.